In the byte-array-to-hex-string conversion, the local variable holding the cast byte array is named `bog`. The name is unclear and makes the code harder to read. Please give it a descriptive name. Behaviour must not change.

When the property value is a byte[], this conversion path casts it into a local called `bog`. If the length is over Int32.MaxValue / 2 it throws NewBadConvertException. Otherwise it sizes a StringBuilder at twice the length and appends two hex characters per byte, taken from a sixteen-entry table. The logic is fine. Only the name `bog` is the problem, because it tells the reader nothing about the data. Renaming it to `bytes` describes exactly what the variable holds and fits the `b` loop variable and the `hex` table.

The variable is used only in the length guard, the StringBuilder capacity and the foreach, so those three uses have to change together. Nothing outside this block refers to it. No semantics change, so no new test is strictly needed. The existing conversion tests should still show that a byte array becomes its uppercase hex string, two characters per byte.